The story scripts have almost no test coverage. That includes timed captions, proximity captions, the hotel keeper conversation chain, bartender/Mindy/police dialogues, yes/no choices, item pickups, and the "if key / if object on" checks in the next scene. A regression in any of them would go unnoticed. I want tests that pin down how each one behaves now. That covers how long captions stay up, who can trigger them, what answering with Fire1 or Fire2 switches on or off, and how pause or inventory clears the on-screen text. These scripts drive the plot, so silent breakage is costly.

Today the scene tests exercise only a few key and door scripts. Everything else that drives the story is unchecked: the dialogue captions, the choice prompts, and the pickup triggers. These scripts are mostly short MonoBehaviours. They show a label for a while or while the player is inside a trigger, and on a button press they flip a handful of GameObjects and sometimes a PlayerPrefs value. That makes them cheap to test through the existing host, which probably collects the drawn labels and textures per frame and can advance time with Host.Run.

The timed captions are nearly identical. The only real difference is each one's duration: most are three or four seconds, and BaleyHolyShitDialogue and PoliceMurderDialogue are two. I want one theory over the script types rather than nineteen copied facts. Generic type arguments can't come from InlineData, so I'll pass a Type and call AddComponent through reflection. Each case asserts that a label is present a tenth of a second before the deadline and gone a tenth after. That pins the duration without depending on exact frame timing. The proximity captions get the same treatment, with the required tag passed alongside the type: "Player2" for EnterShowGUI and EnterShowText, "Player" for the rest. EnterShowText needs a texture assigned, and I'll count labels plus textures so that either kind of drawing counts.

The reflection route exposes a real problem in the Wire helper. It walks typeof(T).GetFields() to fill null GameObject fields. When I hand it a script typed as Component, T is Component, so no fields are found and nothing gets wired. Switching to script.GetType() makes it use the runtime type. Calls that pass the concrete type still get the same fields, so nothing else changes.

For the proximity captions, the edge cases matter more than the happy path. An "Untagged" collider entering must draw nothing. Disabling the main camera must hide the caption, and exiting the trigger must hide it too. For the conversations, I'll build the five HotelKeep objects in a chain. Only the first starts active. Each step should show exactly one expected line, and after Fire1 it should deactivate its own object and activate the next one. Bartender, Mindy, beer and police are then entered together. Fire1 should swap their originals for their replacements, and the beer's target Animation should play "Bar_Get_Drink". "Pausing" should clear what remains, and the casino owner answers to "LeftTrigger".

The choices test needs the same script instantiated twice, once answered with Fire1 and once with Fire2. A player tagged "Player" entering the hobo must show nothing, because only "Player2" triggers it. After the yes answers, I'll assert the full set of toggled objects, including the aaBoozeOn PlayerPrefs value. I'll also assert that three prompts still show on the next frame while the pills and knife are finished. For the pickups, I'll cover ItemPickupTrigger, DrinkPickup, NewGuyPillPickup, both knife switches, CoffeeDrinkTrigger and IfKeyTurnOn, with the TheKeyIsOn pref set to 1. After that, IfKey and IfObjectIsOn should mirror the state in a fresh wiring. Some of the coffee and drink fields may be unwired or destroyed, so I'll guard the active reads with a null check.

I also want a test that "Inventory" and "Pausing Gamepad" clear the captions' effect flags. That includes OnEnterTheNext revealing whatthe2, and a late OnEnterTheNext still behaving after three seconds. For the long flag comparisons I'll lean on the Flags and Active helpers, which still need a look to confirm they exist in the base class with the shape I expect.